The SnapScan integration has its API base address and its QR code base address fixed in the code. Pointing the app at a different SnapScan endpoint, such as a sandbox, a proxy or a new address announced by the provider, therefore means a rebuild and redeploy. Both addresses should be read from application settings, as the other payment and delivery integrations are moving towards. Payment listing, single-payment lookup, cash-up lookup and payment link generation must keep working, and each call must still return both the parsed payload and the raw response text.

At present the SnapScan class holds two `const string` fields, `ApiHttpsUrl` and `ApiQrCodeHttpsUrl`. The payment list, single payment and cash-up calls build their request paths from `ApiHttpsUrl`, and the QR code field is presumably used for payment links. Changing either address requires editing code. The other integrations (SMS, Uber Eats, and Loop's new-orders address) are taking their base addresses from settings in the same way, so I want SnapScan to match. I'll turn both fields into static read-only properties that return `AppSetts.GetCachedStr("snapscan_apiurl")` and `AppSetts.GetCachedStr("snapscan_qrcodeurl")`. I prefer a property over reading the setting once into a static field because a property picks up any value the settings cache refreshes, and the call sites keep their current shape. The interpolated strings such as `$"{ApiHttpsUrl}/payments{param}"` stay as they are.

The `RR` result type is also changing its constructor parameter names. Elsewhere `data:`/`JSON:` become `tag:`/`tagJson:`, so the named arguments `obj:` and `text:` used in the three SnapScan calls probably no longer bind. I'll pass those arguments by position instead. The deserialized object stays in the third slot and the raw response in the fourth, with the surrounding `null, false` and trailing `null` kept, so callers reading the tag should see the same data.

Edge cases: if a setting is missing or empty, the request URL becomes a bare relative path and the call will probably fail inside the existing try/catch. I still need to check that the settings are seeded, probably with the current addresses, and how `GetCachedStr` behaves when a key is absent. A test should confirm three things: requests go to the base address taken from the setting, a changed setting is picked up without a restart if the cache allows it, and the returned `RR` still carries the parsed payments and the raw JSON.